Level 1's runway pieces spawn with their left edge on the run's centre line, so the popsicle runs along one side of the runway instead of down its middle. The runway should sit centred under the player's path. The existing level-layout test should expect the new spawn positions.

Level01's runway entries are 5×5 footprints. The mapper places each piece on its cell's corner, which gives x = -0.50 for every piece. The player starts at x = 0 and steers sideways from there, so the whole runway lies to one side of the line the player runs down. I don't want to move the player or the camera to fix this. I want to shift the runway pieces left by adding an offset of (-2, 0, 0) to each runway EntitySO where the host registers the entities. That keeps the fix in data, and the mapper probably already applies `offset`, though I still need to confirm that. A five-wide piece then runs from x -2.5 to 2.5, centred on zero.

The z positions and the order of the pieces stay the same, so the test's expected string only changes x from -0.50 to -2.50 for all four pieces: Runway, RunwayHalf, RunwayNarrowCenter, Runway. The test should pin exactly this, so any drift in the offset or in the cell-corner rounding shows up.